Today the debug client only connects to the game server; nothing happens when the channel SDK reports a login. A successful or switched SDK login should log in automatically with the channel account: account login, key exchange, area login and loading. The SDK callback can fire before the connection is up, so the login must wait for it.

NetCallback currently just logs "[SG] 已连接服务器" in OnConnected and does nothing else. The SDK login callback wants to send PlatLogin right away, but it can arrive before Server.I.Connected is true, and a command sent then is probably lost. So the callback needs a way to run an action now if already connected, or else once OnConnected fires. I'll keep a single pending System.Action rather than a queue, since only the latest SDK login matters. A switch-account login replacing an earlier pending one is the behaviour I want. In OnConnected I'll take the action into a local and clear the field before invoking it, so it runs only once and the field can be reassigned during the call.

The setup code has to keep the NetCallback instance it passes to Server.I.Connect. It wires NSDK0.onLoginSuccess and onSwitchAccountSuccess to call RunConnected. It then chains area login after the key exchange and Loading after area login. Loading logs "[SG] 登录完成：" with the account. The Boot test should wait for that log line and check that the single client is encrypted both ways, with no manual PlatLogin.